Several helpers on Module1 that the detailing-symbol template code depends on have short names that are hard to read, such as zw, xg, apr, ada, agb, aao, aaw and apx. Call sites that check an element handle, fetch its element or model reference, fill a list model with styles, put a string into a value descriptor, or combine a style handler's property mask say nothing about what they do. This makes the code hard to review and to maintain. The helpers should have names that describe their work, and no behaviour should change.

Module1's detailing-symbol template code calls a set of helpers with unclear names. mdlDetailSymbolTemplate_createListModelItems calls zw to fill a list model with detailing-symbol styles, passing the storeFullPath flag as 1 or 0 and a style type of 2. The template constructor path calls xg, which is only a thin forwarder to InitializeElementTemplate. The code that sets a template reference on an element calls apr, ada and agb. The property-value switch calls aao for string values. The property-mask loop calls aaw and apx. A reader has to open each helper to learn what it does, and the comments on those helpers are the only guide.

My plan is to rename the helpers where they are defined and update every call site in this file. The new names follow what each helper does or what it wraps. The ElemHandle accessors become elemHandle_isValid, elemHandle_getElementRef and elemHandle_getModelRef, which match the "ElemHandle::IsValid, GetElementRef, GetModelRef" comment. aaw becomes detailingSymbol_getStyleHandler, the same name as the Mdl function it calls. apx becomes styleHandler_getPropMaskCombined. zw becomes AddDetailSymbolStylesToListModel, and aao becomes SetValueDescriptorString. For xg I see no point in giving the forwarder a better name. The better name already exists as InitializeElementTemplate, so the call site should call that directly and xg can be deleted. I could instead add descriptive wrappers and keep the old names, but then each helper would have two names, which is the same duplication xg already shows.

This is a rename only, so the logic of each call site must stay exactly the same. The setTemplateReference path still returns StatusError when the handle is not valid. It still uses mdlModelRef_getActive when the handle's model reference is null and the handle's own model reference otherwise. It still calls the getter twice, as it does today. The mask loop still runs i from 0 to 6 inclusive. It still skips null handlers and clears flag only when the combined-mask call returns something other than 1. The string case still sends StringValue through the helper, which still turns a null value into an empty string. The list-model call still passes 2 as the style type.

Other parts of the project may still call the old short names, and probably some do. Because Module1 is a partial class, any file that uses zw, xg, apr, ada, agb, aao, aaw or apx will stop compiling once the definitions are renamed. Before I finish I need to search the whole project for those identifiers and update each use. I also need to check that none of the new names clashes with an existing member of Module1. For detailingSymbol_getStyleHandler in particular I need to make sure it does not become ambiguous with the Mdl method of the same name. It is called with a Module1 or Mdl prefix, so it probably will not.

For testing, a clean build is the main check that no old names are left. Behaviour tests should fix the outcomes that must not change. An invalid element handle must give StatusError. A handle with a null model reference must resolve to the active model. The combined property mask must come out the same as before for each style type. A string property must reach the value descriptor as a wide string, and a null string must arrive as empty. Filling the list model must produce the same rows whether or not full paths are stored.